Every repository method repeats the same connection handling: open the connection if needed, run one Dapper call, and close it in a finally block. The FIR repository also holds two generic look-ups by table name that serve all module tables, not just FIRs. I want the repositories to contain only their own SQL, with connection handling done once in a single shared place. The module-wide look-ups should live where every module repository shares them. Query results, parameters and connection behaviour must not change, so callers and the API see nothing different.

Today `GetFirDetailsByIdAsync` sets `isOpened` from `OpenConnection()`, runs `_conn.QueryFirstOrDefaultAsync<FirResponseDto>` with the org, FIR id and `RecordStatus.Active`, and calls `CloseConnection(isOpened)` in a finally block. The repositories for FIR inserts, investigations and safety kaizen repeat the same try/finally around `ExecuteScalarAsync` and `QueryFirstOrDefaultAsync`. Almost every method is mostly this boilerplate wrapped around one SQL statement, so the query is hard to find and a mistake in the open/close pairing could slip into any one copy.

The FIR file also holds `DimensionsById` and `RecordIdsByCategory`. Both take a table name and build SQL by string concatenation, selecting `category_id` or `id` by organisation, id or category, and active status. Their comments say the table is one of the fixed module tables named by the callers. The class summary says they are shared by the other module tables, the way CountByCategory is. They have nothing to do with FIRs. They sit in `FirRepo` probably because that was the first repository to need them. I want them to move to the shared layer every module repository inherits from or reaches, and the summary should stop listing them. I still need to check every call site of these two and confirm they resolve after the move. Both are `internal`, so the callers are inside this assembly.

I am not going to write a new wrapper in each partial class or a private helper in `FirRepo`. The open-if-needed and close-if-opened logic belongs next to `OpenConnection` and `CloseConnection` themselves, exposed as protected `QueryFirstOrDefaultAsync<T>`, `ExecuteScalarAsync` and similar methods on the base repository. Then `GetFirDetailsByIdAsync` becomes just its SQL constant and one awaited call with the same anonymous parameter object and `ConfigureAwait(false)`. The FIR insert and investigation methods get the same treatment. The SQL text stays the same: the left joins to `incident_locations`, `category_configurations` and `fir_checks` filtered on status, the `ORDER BY fc.id DESC` and the `LIMIT 1`. So the latest active checks row is still the one mapped into `ChecksString`, `ActionChecksString` and `ListPageChecksString`.

The main edge case is connection ownership. The current pattern closes the connection only if this call opened it. A caller that opened the connection, or is inside a transaction, keeps it open afterwards. The shared helper must keep exactly that rule and must also close in a finally block when the query throws. The two moved look-ups need their early return kept. A null or empty `categoryIds` returns an empty list without touching the connection, and Dapper's expansion of `IN @CategoryIds` would otherwise produce bad SQL for an empty list. `DimensionsById` must still return null when no active row matches.

Other repositories change in the same pass. The safety kaizen repository drops an unused `System.Text` using and splits its response SELECT into a column constant and a join constant. I should check that each converted method passes the same parameter object and the same generic type as before. `ExecuteScalarAsync` must still return the `int` from `SELECT LAST_INSERT_ID()`.

Tests should pin down that `GetFirDetailsByIdAsync` returns the joined location and category names and the newest active checks. It should return null for another organisation, an inactive FIR or a missing id. The connection should be closed after a call on a closed connection and still open after a call on one the caller already opened, including when the query throws. For the moved look-ups, tests should check that empty or null categories give an empty list and that only active rows of the given organisation come back.